The text-padding routine that centres a label between padding characters copies its input into a redundantly named second variable, `textToUse1`, and returns that. It makes the method harder to read for no benefit. It should work on the text directly, with output unchanged.

Right now the method builds `textToUse`, then assigns it to `textToUse1` and does the later padding on the copy. That work is wrapping it in spaces, then `PadLeft` to `textPaddingLengthLeft` and `PadRight` to `textPaddingLengthRight` with `PaddingChar`. The copy is what gets returned. The padding lengths are already computed from `textToUse.Length`, so the extra variable adds nothing but a confusing name. C# strings are immutable, so reassigning the local `textToUse` changes nothing the caller sees. I will drop the copy and pad and return `textToUse` itself. The same kind of cleanup is going on in neighbouring files: redundant null checks, unclear names and a magic enum cast.

The behaviour has to stay exactly the same. When `textPaddingLengthNeededHalf` is 3 or less, which includes text longer than the row where half is negative, the text comes back as it is. When it is more than 3, the text gets spaces and padding. A test should check both branches. One case is "abcdef" with `PaddingLength` 20, which needs 12 and gives half 6, so it gets padded. Another is a string longer than the row, which should come back untouched.